The build screen in ShopScene no longer compiles. Its item list uses the old list-handler type. Its imports also treat FunctionDataSet and the ItemsJunction/StatusJunction members as namespaces, which they no longer are. It should compile against the reworked item-list and data-set types, the same way the other shop and unit screens now do.

BuildControl declares its "EventCanvas/itemList" field as ItemListHandler. The shop, unit and inventory screens are all moving to SkillSetListHandler, and the new ItemEditHandler base also expects that type. If BuildControl stays on the old type, it will probably break wherever it passes the list to shared code. On top of that, `using FunctionDataSet` and `using FunctionSets.ItemsJunction` / `StatusJunction` are plain namespace imports. FunctionDataSet is reached as FunctionDataSet.Instance elsewhere, so it is probably a class, and the junction imports probably expose nested types and members. That makes `using static` the correct form. `using CastleScene` appears unused, so I drop it.

I considered adding a type alias for ItemListHandler instead, but that would hide the rename. I'd rather match the other screens directly. The scene's serialized reference should still resolve, because the SetComponent path is unchanged. Even so, the itemList object in the scene probably needs to carry a SkillSetListHandler component, and that still needs a look. The check that matters is that the project compiles and that the build screen still binds its list at runtime.